The claim-or-suggestion page is a near copy of the send-message page. It has its own back and send commands, its own Topic and Message fields, and the same empty-message check, success/failure alert and close-on-success logic. Only the API call differs. Any fix to one screen has to be made by hand in the other, and the two can drift apart. The claim page should act exactly like the e-mail-us page and differ only in sending the topic and message as a claim or suggestion instead of a plain message.

Today ClaimOrSuggestionPageVM derives from BaseViewModel and copies everything in SendMessagePageVM. It sets up BackCommand and SendCommand and holds Topic and Message. Its async send handler returns early when Message is blank or _businessCode is null. It runs ClaimSuggestionApi inside Task.Run and sets a local flag from the success callback, then shows LabelSucceeded or "Something went wrong please try again." and pops the page if the send worked. The only part that really differs is which API call is made and with which request model.

I mean to make SendMessagePageVM the single owner of that flow. I will give it a protected virtual Task Send(Action<object> sent) that by default calls SendMessageApi, and have its handler call Send through Task.Run instead of calling the API directly. The claim view model then inherits from SendMessage.SendMessagePageVM, passes its INavigation to the base constructor, and overrides Send to call ClaimSuggestionApi with a ClaimSuggestionRequestModel, with an empty failure callback as before. I prefer an override to passing the API call in as a constructor delegate, because the call needs Topic and Message at send time and an override reads them naturally. The now-unused Acr.UserDialogs and Common usings go away, and System is needed for Action.

The base constructor probably sets up the same commands and properties the claim page bound to, but that is worth checking against the XAML bindings. The null check on _businessCode still happens in the base handler before Send runs. A test should check that the claim page calls ClaimSuggestionApi with the entered topic and message, not SendMessageApi. It should also check that a blank message sends nothing, and that a successful send shows the success alert and pops the page.